Race audio is missing several sounds. Stage set pieces such as a bell, thunder or lava make no sound at all. Weather changes are silent. Abilities always play a generic sound and ignore what the ability actually does. Terrain sounds depend on the course's segment kind rather than on the field that was triggered. I want set pieces audible at their own volume, each weather change to have its own sound, and ability and terrain cues chosen from the event's own data, so the race sounds like what is on screen.

Right now `Play` maps each race event to a stream through a switch and then, in the same method, grabs a free voice or the one furthest into playback and starts it. Every voice therefore plays at whatever VolumeDb it had before. `Ability` passes null as its effect, so the bank can only ever return a generic ability sound. `Terrain` looks up the course segment by `e.Segment`, bounds-checks it and falls back to `_bank.Kind`, so it tracks segment kind and not the field being triggered. `WeatherChange` drops to the generic kind sound.

I'm moving voice allocation into its own `Voice(stream, db)` helper. Set-piece sounds don't come from the event list; the stage pushes them with a linear volume, and they need to share the same voice pool at a different level. Because voices are reused, the helper has to set VolumeDb every time, and race events pass 0 dB so they don't inherit a set piece's attenuation. In `_Process` I drain `SetPieceCues.Take()` after the event cursor and play each cue at `_bank.SetPieceDb + LinearToDb(volume)`. A volume of 0 gives negative infinity dB, which should simply be silent.

The ability sound comes from the pack's first reaction effect for the key. Terrain becomes `_bank.TerrainField(key)`. Weather is parsed from the line's Weather arg with `Enum.TryParse`; a missing or unparseable arg yields null, and null streams are skipped.

The bank needs `SetPiece`, `SetPieceDb`, `TerrainField` and `Weather`, and the stage needs to enqueue cues. I still need to check that `Take` clears the queue, so a cue doesn't replay every frame. Tests should check that an unknown weather word stays silent, that a reused voice's volume resets to 0 dB, and that ability lookup works when the pack is null or the key is missing.